The routine that builds the condensed-rhythm PDF page (fifteen rows of six blocks, with a single lead chosen by `lead`) is hard to read. Its locals are called `num`, `num2`, `num3`, `num4`, `num5`, `num13`, `num14`, `num15` and `array`, so you have to trace each one back to see that it means page width, page height, row offset, amplitude divisor, heart rate or the sample buffer. Please give these locals descriptive names so the layout arithmetic can be reviewed and adjusted safely. The generated PDF must come out exactly the same.

This method lays out a 3000×2000 page. It draws a grid scaled by the page dimensions and fills an int buffer of 3000 samples from one of `MyEcgFileIO.A1`…`A12`, depending on `lead`. For each of 15 rows and 6 blocks it draws segments whose x position comes from the sample index times width/18000 and whose y is a row offset plus sample times height/7200. It then draws five black separators at sixths of the width, a title, a footer with patient data, and a rate value. The rate is replaced by 72 when it is zero and gets a trailing asterisk when it is above 100 or below 60. All of this is spelled with `num`-style names, and the existing comments ("num3 stays 0", "the array held before") have to explain what the names should already say.

The cause is naming, not behaviour. So I will rename and change nothing else: no reflowing of the expressions, no removal of the always-zero offset, no collapsing of the twelve near-identical switch cases into an array lookup. Those cleanups are tempting. The switch in particular begs for it, and `x0` being permanently 0 is dead weight. But every one of them risks a subtle change in float evaluation order or in the "keeps previous contents when no lead matches" behaviour, and it would turn a pure rename into a logic change. I keep the redundant parentheses in the middle separator call and the `* 1f /` forms as they are for the same reason.

The mapping: `array` becomes `samples`, `num` becomes `width`, `num2` becomes `height`, `num3` becomes `x0`, `num4` becomes `rowY`, and `num5` becomes `ampl`, since it is the 7200 divisor on amplitude. `num14`/`num15` become `fromX`/`toX`, and `num13` becomes `freq`, matching the "Freq" label. I checked that none of these collide with existing locals in the method. `GridColor`, `GridThickness`, `SignalThickness`, `signalColor`, `font`, `page`, `graphics`, `i`, `j`, `k` and `l` stay as they are. `width` and `height` are lowercase locals, so they don't shadow the `page.Width`/`page.Height` members they are read from. I still need a look at whether the enclosing form class has fields named `width` or `height`, since the locals would shadow them within this method. That is harmless here because the method never refers to such fields, but worth confirming.

Two comments mention the old names and must follow: the one saying num3 stays 0, and the one about whatever the array held before. I rewrite them to refer to `x0` and `samples`. The other comments describe behaviour in neutral terms and stay accurate as they are.

On edge cases, behaviour must stay bit-identical. That covers a block that fails to load and leaves its row blank, a `lead` outside 1..12 that reuses the buffer contents, the rate fallback and asterisk thresholds, and the unbounded final `progressBar1.Value++`. I don't touch any of that. The inner index math `i - (1 + l * 3000)` and `i - l * 3000` keeps the exact same form so that the indexing into `samples` is unchanged.

For verification, the meaningful check is to generate the condensed page for the same ECG file and lead before and after, and compare the PDF drawing content: line coordinates, strings and positions. The rate text and its asterisk should be compared too. It should also build cleanly without new warnings about shadowed or unused variables.